The agent edit page in the Administration area fails for agents who have no member site record. Opening such an agent throws a null reference error while the form is being populated, and saving the agent can fail the same way. Admins need to be able to view and edit these agents normally. The website fields should simply be left blank and the enhanced bio and testimonials panels left hidden. Agents who do have a member site should behave exactly as they do today.

When the page loads an agent, it reads several values from memberSite without checking it first: the Website string for txtWebsite and lnkWebsite, UseExternalWebsite for chkUseExternalWebsite, and HasAgentSubsite to decide whether to show pnlEnhancedBio and pnlTestimonials. On save, the code sets mSite.Website whenever txtWebsite holds anything other than "http://". Some agents probably have no member site record, so memberSite or mSite is null. Every one of these accesses then dereferences null and the whole page throws.

I'd rather guard each access where it happens than return early or create an empty member site object. The same load block also fills titles, languages and permissions, and those must still run for an agent with no site. Creating a site record just to avoid the null would change data. So the website check gets a null test in its condition. The checkbox receives memberSite?.UseExternalWebsite, which gives a null bool? when there is no site, and that type SetValue already accepts. The subsite test becomes memberSite?.HasAgentSubsite == true, which is false for null, so the panels stay hidden. In the save path, the website block only runs when mSite is not null.

One consequence on save: for an agent without a member site, a website typed into the field is quietly ignored and not stored. I still need to check whether anything later in the save method touches mSite outside that guarded block. Tests should cover three cases: loading an agent with no member site, saving one with a website entered, and confirming that agents with a site still load and save their website and external-website flag.